The accounts-receivable UI tests check only that one expected message appears somewhere in the session's message log. Extra dialogs pass unnoticed: confirmations, print prompts, errors such as "Access denied". So do dialogs that show up in the wrong order. For the debit-note tests, I want each step to state exactly which messages the user sees, and in what order, since the last check. Then a stray or missing dialog fails the test, instead of the test passing because the one expected text was in there.

Right now the debit-note tests call forma.metGuardarFormaBase() or metEliminarFormaBase() and then do Assert.Contains against sesion.Mensajes. That only proves the message showed up at some point. When saving a debit note, the form also asks "Desea Imprimir la Nota de Debito", and that question never gets checked. Annulling first asks "Esta seguro que desea anular la Nota de Debito", and that goes unchecked too. If a refactor dropped the confirmation or added an error dialog, these tests would still pass. Contains is also cumulative across the whole session, so a later assertion can be satisfied by a message from an earlier step.

The other test files in the suite are moving to sesion.Vio(...), which takes the full ordered sequence of messages for a step. I'm applying the same approach here. From how those call sites read, Vio appears to consume the messages it checks. That's why a later call lists only what came after the previous check. The helper's exact semantics still need a look before I lean on that.

After the first save, the sequence is "Ingreso de Nota de Debito Exitoso" followed by the print prompt. After annulling, it is the confirmation followed by "Nota de Debito Anulada con Exito". The second test is different. It saves, searches, and then tries to delete a note that already has payments, and it never checks in between. So its single Vio has to list all four messages: the success message, the print prompt, the annul confirmation, and the "ya posee pagos" refusal. Listing them also records that the confirmation comes before the refusal. The duplicate-invoice check on the new form then expects only "Esta factura ya fue generada para este Proveedor", because everything earlier has already been consumed.

One edge case is the shared setup. In the sibling invoice tests, the helper now verifies its own messages, including "Access denied". If this file's Preparar goes through a helper that shows dialogs and doesn't consume them, my first Vio would see extra messages. I need to confirm what Preparar leaves behind. Accents and spacing have to match the real dialog text exactly, because a near match no longer counts.

The tests should fix the exact messages and their order for save, annul, and refused deletion. The database assertions stay as they are, since this change only tightens the message checks.